The type that formula functions use for cell and range references is currently called PersistedState. That name says nothing about what the type holds. Readers of the formula code mistake it for some kind of saved state. The type should carry a name that says it is a cell reference, and every place that uses it should agree on that name.

In this function, range1/range2 and range1B/range2B are declared as PersistedState and start as null. They then receive the corners of the two ranges whose arrays (a1 and later a2) the function reads. The type is used all over the formula code for the same purpose. The range helpers such as TrySend, OnShown and RuleTypeFor hand back top-left and bottom-right corners through out parameters. Reference-producing code builds a two-element array of corners, and type checks like "v is PersistedState" decide how a value is treated. The name simply does not describe what the type is.

I am renaming the type to TCellRef everywhere, not adding an alias or wrapper, so there is one name for one concept. This function only needs its four local declarations changed. The null defaults and the logic stay as they are. The class declaration, the constructors and the helper signatures have to move in step, or the build breaks. Nothing should change at runtime. The existing formula tests, especially those covering range arguments and the #REF! paths, should pass unchanged.